The normalizer for this bilingual file format handles each target as a whole and cannot tie a segment to its entry in the unit's sdl:seg-defs. Each seg-type mrk in a target should be processed on its own, together with its mid, and with the seg-defs available.

Today targetpattern matches a whole trans-unit. Group 1 is the leading whitespace, group 2 the id and group 3 the target text, and the rest of the unit is consumed without being captured. segpattern then takes either the text of any mrk with an mtype, or, through its catch-all alternative, the whole remaining text. So the mid of a segment is never captured, and the sdl:seg-defs that follow the target are thrown away. That means a segment cannot be looked up in its definition. I will change targetpattern to capture the target body as group 1 and everything after it up to the closing trans-unit as group 2. segpattern will then match only seg-type mrk elements, with the start tag, the mid and the segment text as groups 1, 2 and 3. The start tag is captured whole so that rebuilding the target can keep it as it is.

The group numbers change in both patterns, so the code that reads these matches probably has to be renumbered, and that still needs a look. Text outside any seg mrk will no longer be returned as a segment. The new pattern matches only a bare target tag, so a target that has attributes, or a self-closing one, will not match. An empty target can now match, since the quantifier allows zero characters. Tests should cover a target that holds several mrk segments, check that each mid and its text come out correctly, and check that group 2 holds the seg-defs.